When a service session ends while a call is still waiting for its reply, the client gives up and closes the channel at once. The pending call then loses its reply, even though the service may have sent it. Calls already in flight should finish and get their replies, and the channel should still be closed once they are done. Separately, the client's default binding should be the same configured binding that its default endpoint address is made for, not a generic default one.

Today `PerformServiceAction` gets the proxy and runs the action, swallowing `ChannelTerminatedException`. `StopService` relinquishes the proxy and then closes the channel in the background. The background close exists because `StopService` may run inside one of the channel's own callbacks. Nothing ties that close to calls that are still running, so a session ending mid-call tears the channel down under a caller waiting for a reply. Separately, `CreateDefaultBinding` returns `BindingHelper.CreateDefaultBinding()`. That binding probably does not match the configuration the default endpoint address is built for, so I'll build it from `ServiceHostProcessManager.BindingConfigurationName` instead. That member and `BindingHelper.CreateBinding` still need a look to confirm they exist in the form I need.

I can't have `StopService` wait for calls to drain, because running inside a channel callback could deadlock. Never closing would leak the channel. So I'll count calls in progress under `m_lockObj`. If the count is above zero, `StopService` parks the channel for later. Otherwise it closes at once. Each call decrements the count in a `finally`, so the count also drops when the action throws. Whichever call brings the count to zero takes the parked channel and closes it, outside the lock. I'll move the call body into its own method and pull the close logic into a static `Close` that tolerates null. When `StopService` finds no current channel, it keeps any channel already parked rather than clearing it.

Tests should cover three cases. A call blocked awaiting its reply still receives it when the session ends. The channel is closed after the last in-flight call returns, including when that call throws. With no calls running, stopping closes the channel immediately, as before.